The scene our host builds in code does not yet match the real scene closely enough to run the tutorial and the new-minion discovery flow. The first tutorial step's Next button does nothing. The animation panel's minions, text and fusion parts, and its Next button, are loose and lack animators. The discovery screen starts open and its buttons are not hooked up. The gem, coin, collection, double-coins and upgrades HUD is visible from the start. We want this start state to match what the game expects, so these flows behave in tests as they do in play.

The host builds the scene from code. It creates grid cells with their Selected, Fusion and Number children, wires the tutorial's step objects by name, lays out pick-a-box, and sets the coin counters to their pre-save text. Several pieces the tutorial and discovery flows rely on are built only partly. TutorialManager gets its `stepsGO` array as inactive Step0 to Step9, but nothing on the first step calls `OnClick_Next`. Each cell's `FusionGO` is a bare inactive object. If the code that plays the fusion effect looks up an Animator, it finds none.

The cause is the same each time. The components hold references, such as `TutorialAnimationPanel.Minion1` through `Minion5`, `TextGO`, `Fusion1`, `Fusion2` and `NextButton`, and `MinionsManager.TitleAnim`, `RaysAnim`, `NameAnim` and so on. The host does not put these objects where the real hierarchy has them, give them the components the game code probably calls, or start them in the right active state. So I parent the animation panel's parts under `AnimationPanel`. They start inactive with an Animator each, since the panel's animation reveals them. The Next button gets a Button wired to `OnClick_Next`. For the discovery screen, the animated parts go under `NewMinionDiscGO`. `MinionAnim` gets an Image, and `NameAnim` gets a NameText child. The close and hide-known-weapon objects get Buttons bound to `OnClick_NewMinionDiscovered` and `OnClick_HideKnownWeapon`, with the checkbox under the hide button. Then the whole discovery screen is made inactive, because it is closed at start.

Those three fields on MinionsManager are private. I read them with the existing `GetField` helper rather than widen their access, and the tutorial steps already use `Set` the same way. I keep the Next button on `stepsGO[0]` only. The other steps probably advance some other way, and I should check how before wiring more. Parenting always passes `false` for world-position-stays, so local layout comes from the parent, as with the other children the host makes.

For the HUD, `TotalGemsGO` moves under the tutorial's `TopUI`. Then `TotalCoinsGO`, `MinionsCollectionButton`, `DoubleCoinsProductionButtonGO`, the tutorial's `UpgradesButtonGO` and `TopUI` itself are switched off, since the tutorial reveals them. Order matters in a few spots. The checkbox must be reparented before the screen is turned off, and each object is reparented before it is deactivated. That way no Awake or OnEnable runs against a half-built hierarchy. I should also check that `Inactive` returns the GameObject I then add a Button to. The counter text setup after this block stays the same.

A test should pin the start state. The discovery screen and the listed HUD objects are inactive. Gems sit under TopUI. Each animation-panel part is an inactive child of `AnimationPanel` with an Animator. Clicking step 0's Next moves the tutorial forward. Clicking the discovery close button runs `OnClick_NewMinionDiscovered`. It should also check that a cell's `FusionGO` has an Animator.